The concessions page now lists snacks and drinks with quantities, limits and loyalty-only items, but its error messages have no translated texts. Visitors need localised messages when they pick too many of an item, go over the allowed total value, choose an item that is missing, pick a members-only item, or when concessions fail to load.

The localisation layer exposes each section of the language files as a class of shared read-only properties. Each property calls LanguageManager.GetText with the section name and a key. There is no class for a [Concession] section yet. The concessions page code that fills PageData.Tabs, with MaxQuantity and IsUnavailable for loyalty-restricted items, therefore has no typed way to reach its error texts. I follow the existing pattern with a Concession class and a private Text helper that fixes the section name. I prefer this over calling LanguageManager.GetText from the page with literal strings, because the other sections are all read through these typed classes.

The keys I need are ErrorMaxItem, ErrorMaxValue, ErrorMissingItem, ErrorMemberOnly, ErrorLoading and ErrorConcessionLoad. The language files probably need a [Concession] section with these keys in every language. I still need to check what GetText returns when a key is missing. A test should confirm that each property reads the matching key from the "Concession" section, and that both the primary and the secondary language files define all six keys.